While settings are being saved or defaults restored in the background, the form stays fully usable. A second click can try to start the busy worker again, or change values mid-save. Also, if the save throws, the completion handler mishandles the result instead of simply reporting failure. The form should be locked during the operation and report failure cleanly.

Both the save handler and the restore-defaults handler set m_isSendDefault, show progressBar1 and call bwSave.RunWorkerAsync(). Nothing stops the user from clicking again while bwSave is busy. RunWorkerAsync on a busy BackgroundWorker throws. Worse, a second click could flip m_isSendDefault while bwSave_DoWork is still reading it on the worker thread. The simplest guard is to set this.Enabled = false right before each RunWorkerAsync and back to true in bwSave_RunWorkerCompleted. Checking bwSave.IsBusy in each handler would stop the double start, but the user could still edit fields mid-save, so disabling the whole form covers both problems.

In the completion handler, reading e.Result when the worker threw raises a TargetInvocationException that wraps the worker's exception. So I check e.Error == null first and only then convert e.Result. An error then shows the normal failure message. I re-enable the form before any message box so the form is usable again whatever the outcome. A test should confirm that a failing save leaves the form enabled and shows the failure message, and that controls are disabled during both the save and the restore.